Riding a tamed creature does nothing today. The stick input reaches the creature's move and look handlers, but both have empty bodies, so it neither turns nor walks. The rider should steer with the horizontal axis and walk forward or back with the vertical one, going faster when running, so that mounted travel works.

Both Move(horizontalInput, verticalInput, state) and LookDelta are empty. The rider's input arrives and is dropped. I'll route turning through LookDelta, rotating the entity around Vector3.up. A full deflection turns at NavAgent.angularSpeed degrees per second, scaled by Time.deltaTime, so the turn rate matches what the agent uses when it steers itself.

For forward motion I'll reuse the agent instead of moving the transform by hand, so it keeps the navmesh and obstacles. Move sets the speed from Balance.RunSpeed or Balance.WalkSpeed depending on whether state is MoveState.Run. It scales that speed by the absolute vertical input and calls MoveTo on a point one unit ahead of or behind the entity, by the sign of the input. When the vertical input is exactly zero, it sets the speed to zero and calls ResetPath so the creature stops instead of coasting to its last target. A test should pin down three things: turning with zero vertical input, a full stop on release, and the speed ratio between run and walk.